In the game-over screen, the local variable holding the coin count minus the spin cost is named as if it were a total cost. The name misleads anyone reading or maintaining the spin-availability check. It should be renamed to say what it actually holds, with no change in behaviour.

The game-over screen works out `(int)GameState.Instance.coinsCount - GameState.Instance.GetSpinCost()` and stores it in `totalSpinsCost`. That value is the player's balance after paying for a spin, not a cost. It is compared against zero to decide whether the spin is affordable, which is checked together with the free-spin timer. When it is negative, `Mathf.Abs` of it gives the coin shortfall shown in `vendingText`. Reading it as a cost makes the `>= 0` check look backwards, and it is easy to misread during later edits. I'm renaming it `coinsAfterSpin` so the affordability check and the shortfall display read plainly.

This is a pure rename inside one method. The variable is local, so nothing else needs updating. The condition, the colours, the button states and the displayed text all stay the same. I'm not touching the cast or the `Mathf.Abs` usage, since that would go beyond clarifying intent. Behaviour is unchanged, so existing checks of the spin button and the shortfall text should pass unchanged.